When a DBF table is packed under Mono while another instance still has the same table open, writing the packed result back over the original fails and leaves the table empty. Packing should replace the contents in place and keep the data, even if other handles on the file remain open.

After packing into the temporary file tDestFile, the code closes its own handle, copies the temporary file back over this._DBFPath with File.Copy and overwrite set to true, and then deletes the temporary file. Under Mono, that overwrite fails when another instance still has the table open, and the original ends up truncated to nothing. The data is lost at that point, because the temporary file is deleted right after.

I will open the existing path myself with FileMode.Truncate, FileAccess.Write and FileShare.ReadWrite. Then I read tDestFile into memory and write those bytes in. Sharing read and write lets the open coexist with other handles, so the file keeps its identity and gets new contents in place. Reading the whole file into memory is acceptable at the sizes this format probably sees. Other instances will still hold stale cached state, which is their concern. A test should keep a second handle open, pack, and check that the table has the packed records and that the temporary file is gone.